The DLP criteria-base controller, like several other controllers, names token-type values that the token type enum nested in ObjAccess.Root does not define, and it imports that class as if it were a namespace. The web client therefore does not build. Its token-type gate should use the real values so the project compiles and access stays intended.

Today DlpCritBaseController imports ObjAccess.Root with a plain using directive. Root is a class that holds the nested TokenType, as the fully qualified ObjAccess.Root.TokenType elsewhere shows, so a plain using cannot bring TokenType into scope. Its class attribute also asks for TokenType.SessionToken, which is not among the values the other controllers now use (Master, Tenant, Config, Server). I will switch to a using static import of ObjAccess.Root so the bare TokenType name resolves, matching the other controllers that get the same fix.

For the value itself, the other controllers map their old user and client tokens to Master | Tenant. A "session token" does not clearly mean only master or tenant, so I am choosing All as the closest fit for a gate keyed on session rather than tenant. The class summary still says access is gated by a session token type. Its wording needs a look so it matches All. Per that summary, each action still checks its own Perm_DlpCritBase permission, and I should confirm that. A test should pin down which token types pass the class attribute and which get refused, and that an action without the permission is still rejected.